The UI business-logic layer no longer builds against the current GARSALIA backplane and core APIs. Several scan-signal values, measurement-rejection reasons, an entitlement-issue value and a constructor parameter name used by the instrument view model have been renamed. References to the localized `Strings` class also seem to have become ambiguous. I want the view model, and the managers and toy view models that share the problem, to compile again with exactly the same runtime behaviour: the same scanner status and measure-mode switching, the same warning and error toasts, and the same sampling view.

The instrument view model reacts to `InstPakScanSignal.Signal` in a switch that sets `ScannerStatus`, sets `MeasureMode` and calls `UpdateScannerProperties()`. It turns `MeasurementRejectionReason` values into warning toasts. It builds a `MeasurementSamplingViewModel` with a named boolean argument. It raises an error toast for a scanning entitlement issue. Every one of these names has drifted from the current API. The enum members are now `ScanStarted`, `ScanStopped`, `ScannerOn`, `ScannerOff`, `OutsideOfGuideTolerance` and `ScanningBlocked`, and the sampling constructor's parameter is now `rejectedLast` instead of `collared`. Until these match, the file does not compile.

The fix is a straight rename, and the mapping needs care. `Started` becomes `ScanStarted`, `Ended` becomes `ScanStopped`, `Enabled` becomes `ScannerOn` and `Disabled` becomes `ScannerOff`. Each branch keeps the same body, so no status or mode change is introduced. The sound manager's `Start` and `Stop` cases have to use the same `ScanStarted` and `ScanStopped` names. The measurement manager must enqueue `OutsideOfGuideTolerance` for the guide-zone rejection, so that the toast switch here still matches what is produced. The same goes for `RmsExceeded` and `TargetInvalid` in the other rejection paths. I keep the `false` argument to the sampling view model and only change the named parameter.

Bare `Strings` references probably now collide with a type of the same name in another imported namespace. Writing the full namespace everywhere would be noisy. I prefer a using-alias that points `Strings` at `UI.Localization.Strings`, and I apply it in each file that hits the same ambiguity.

Other files have the same kind of drift and need updates too:
- Value-display constructors whose named arguments changed (`facadeFunc`, `nameFunc`) switch to positional forms that match the current signatures, and the `showLeadingZero` argument is dropped.
- `ScaleMethod` members are renamed.
- The `addQuietly` argument to `AddChild` is dropped.

Before relying on the new positional parameters, I still need to confirm they mean what the old named ones did.

A test should push each scan signal into the handler and check the resulting `ScannerStatus` and `MeasureMode`. It should check that a `OutsideOfGuideTolerance` rejection produces the guidance-envelope warning toast, and that a `ScanningBlocked` issue produces the entitlement error toast.